The headless host that boots the game and drives it to a loaded park keeps two things in step by hand. The EULA and GDPR request paths are typed out as literal strings in the setup, apart from the local legal server that has to answer them. If the two drift, the legal screen stalls. Setup also builds its own holder asset for the main DLC data and swaps it in, instead of filling in the holder the main object already refers to. The paths should come from one place, and the main DLC data should reach the main object through its existing holder.

Today the setup fills `requestsDataAsset` with `getEula`, `acceptEula` and `gdprLink` using the literals "/getEula", "/acceptEula" and "/gdprLink". The local `LegalServer` the program starts has to route exactly those strings, and nothing ties the two together. I want the server to own those paths, exposed as `GetEulaPath`, `AcceptEulaPath` and `GdprLinkPath`, and the request data to read from it. A rename on either side then can't silently break the flow. I leave `gdprInfo` and `userRegistration` as literals because the local server probably doesn't answer them, and giving them shared names would suggest it does. That still needs a check against the server's routes.

The second issue is the main DLC asset. The setup currently creates a fresh `MainDlcAssetHolder` asset, points it at `mainDlcAsset`, and stores it in a `mainDlcAssetHolder` field. The main-object wiring then replaces `main.mainDlcAssetHolder` with that new object. I could keep that field and only tidy it. Instead I drop the field, and the wiring sets `main.mainDlcAssetHolder.asset = data.mainDlcAsset`, so the holder the main object already carries gets the data. The catch is that this only works if `main.mainDlcAssetHolder` is non-null when the wiring runs, and I still need to confirm where it gets created. Anything else that read `data.mainDlcAssetHolder` also has to move to `mainDlcAsset`.

A test run of the program should reach the loaded-park state, with `Run` returning true and exit code 0. That proves the EULA fetch, the accept call and the GDPR link all land on routes the server answers. It also proves the main object sees the audio manager, loading screen and storyboard prefabs through its holder.